When the round-end flush of buffered rows to the Google sheet fails, the error is silently swallowed and the buffered rows are probably lost. A failed write should be reported and keep its rows, so the next flush still writes every found post to the sheet.

Today AfterRoundAsync calls _GoogleSheet.FlushWriteCache inside a try with an empty catch. A failing write vanishes without a trace, and the write cache is probably emptied whether or not the write went through, so those rows never reach the sheet. I want the cache cleared only after a successful write, and the catch to pass the exception to OnError so the round still finishes through the base call. I prefer this to retrying inside the flush. The rows simply wait for the next flush, which needs no new timing logic. When the licence check ended the run there is no sheet at all, so the call becomes _GoogleSheet?.FlushWriteCache.

The engine test should pin down both halves. It reaches the sheet's private _spreadsheet field by reflection and swaps in a sheet opened on an id that does not exist. It then runs AfterRoundAsync once, which must not throw, restores the working spreadsheet and runs AfterRoundAsync again. The existing row assertions that follow then prove that nothing buffered before the failure was dropped or written twice.